Doc comments on TakeoverSnapshot still carry internal planning labels ("D7:", "D8:") on OldCopies and SetAsides. These labels mean nothing to readers of the code and will go stale. The summaries should describe the members in plain terms.

In TakeoverSnapshot, the summaries on OldCopies and SetAsides open with "D7:" and "D8:". These look like item numbers from some planning list that lives outside the code, so anyone reading the code has nothing to look them up against. The rest of each sentence already says what the member is: the "Old Copies in Resilio" group, and the PERMANENT set-aside copies shaped for the shell view, each empty unless set. So the fix is to drop the prefix and keep the sentence as it stands. Rewriting the wording or moving these notes somewhere else is not worth doing.

The same cleanup goes through other service comments, which drop references like FT-20260813-09, INV-193, FLO-208 and FLO-221 and keep the explanation. This edit is comment-only. The defaults to Array.Empty and IsEmpty stay the same, so there is no behaviour to test. At most a build confirms the XML docs still parse.